When a visitor binds a phone number in the account settings, they fill in a password and confirm it. Today that password does not become the phone's login password. The phone then cannot log in with the password the user just chose. Binding should register the phone with the password typed in the tab, so the user can log in with it afterwards.

In the bind/register path of `Account`, the code reads `_userName` and `_userPwd` from `PlayerPrefs` under `GamePrefs.GameAccount` and `GamePrefs.GamePassword`. It then takes the token from `inputsRegister2[1]` and sends the registration. For a visitor, the stored password is probably the one generated for the guest account, not anything the user typed. So the password fields in the tab have no effect on the account the phone ends up with. The fix is to use `inputsRegister2[2].text` as the password when `SDK.Instance.isVisitor` is true. The non-visitor path keeps reading from prefs. I'm keeping the change scoped to visitors rather than always using the input, because the non-visitor flow may rely on the stored password in ways I still need to check. I also need to check how the stored `GamePassword` is handled after binding, since it may stay as the old visitor password.

The test should go through the real flow. It logs in as a visitor, enters a zone, and opens Options. It enters the phone, sends the code, and waits for the "Code sent" tip. It fills in the code, enters "chosen12" twice, and confirms the "Phone bound!" tip appears. It then calls `SDK.Instance.Login` with the phone and "chosen12" and asserts the answer is "logged in". That pins down that the chosen password, not the visitor's, is what the server holds.